The dimmed text colours in the main window's reading panel are written as large decimal numbers. Nobody can see which opacity and shade they encode, even though a nearby comment says the top byte sets the opacity. They should be readable at a glance and look exactly the same on screen.

Right now the foreground brushes for `text`, `preview` and `summary` are built from unsigned decimal literals such as 2485462309u. The comment next to `text` explains that the brush colour is packed as ARGB and that the top byte controls opacity. In decimal, though, that byte can't be seen. Converting the literals shows they all share the RGB value 252525 and differ only in alpha: 0x94, 0x40 and 0x59. Writing them as hex literals makes that visible. It also matches the `doneLabel` and `markdown` colours in the neighbouring header code, which I'm converting the same way.

The values have to stay bit-for-bit identical, because this is purely about readability. I still need to confirm each hex literal still selects the uint constructor of `ImmutableSolidColorBrush`. That matters because 0x40252525 and 0x59252525 fit in an int, so their literal type is int rather than uint. A test could assert that each brush's colour equals the expected alpha with 0x25 channels.